Reading legacy binary data back from the store lets the stream name any type and have it created. Reads should only ever produce the stored type and the types of its own fields, and anything else in the data should make the read fail.

The store persists objects with BinaryFormatter, which takes each type name from the stream and resolves it on its own. Nothing ties that to T, so the data decides which types get instantiated. I want a SerializationBinder nested in the class. It accepts a type name only if it matches typeof(T).FullName or the FullName of one of T's instance fields, public or non-public, and throws SerializationException otherwise. Deriving the allowed set from T's fields is better than keeping a hand-written list of types, because that list would drift whenever the stored type changes.

The binder ignores assemblyName. GetFields does not return private fields declared on base classes, so types that appear only there would be rejected. Types nested more than one level deep, generic field types and array field types may not match by FullName and probably need checking. The binder still has to be assigned to the formatter's Binder wherever the store deserializes. Tests should confirm that a stored T round-trips and that a stream naming an unrelated type throws.